The table-writing class in PelsaVan.IO no longer builds cleanly. Its WriteTableCoreImpl override has to match the access level of the base method, and it imports namespaces it does not use. It should compile again and keep its current writing behaviour.

Right now the class overrides WriteTableCoreImpl as protected sealed and simply forwards to base.WriteTableCoreImpl(items). C# requires an override to keep the accessibility of the member it overrides, and within one assembly a protected internal member must be overridden as protected internal. The base method is probably declared protected internal now, so the narrower override is a compile error. I am widening the override to protected internal sealed rather than narrowing the base, because other code in the assembly probably relies on the internal access. That still needs a check. The body stays a plain forward to the base.

The usings for MoveExpressions, PelsaVan.Collections.ObjectModel, System.IO.OperationExtension and PelsaVan.Globalization are not used here. Sibling files in PelsaVan.IO are dropping the same kind of dead imports, so I am removing them too. Removing them should not change behaviour. A build of the assembly is the real test. A call to WriteTableCoreImpl from inside the assembly should also produce the same output as before.